Several UI test classes each carry their own private copies of the same plumbing: showing a control on a throwaway form, invoking protected event handlers by reflection, building mouse arguments, pumping the message loop, and capturing a control's image. The copies have drifted apart in small ways, which makes the tests harder to read and to fix. The chat tests should use the project's shared UI test helpers, with no behaviour change in what they check. One assertion about how a file item shows a date three days old should also be dropped from the chat tests.

The chat test class defines a private NewForm that moves the cursor to the origin, creates a taskbar-less form at a fixed position and size, adds the control, shows it and pumps once. It also defines a private Call that finds a protected handler on typeof(Control) by reflection, with a special case so that a MouseEventArgs argument matches the MouseEventArgs overload. The dock-menu tests have their own Call, which looks the method up on the target's runtime type and accepts public or non-public methods, plus a Stopwatch-based Pump. The tab-bar tests have a PumpUntil and a Render built on DrawToBitmap. The text-box tests already go through a shared Ui class, using Ui.Show and Ui.Snap, so a common home exists and the duplicates are the odd ones out.

Everything here is duplication, and the copies differ in ways that matter. One Call resolves through Control and needs Control arguments. The other resolves through the concrete type and takes any object. One pump reports success and the other returns nothing. I would rather have one version of each helper that every test class agrees on than keep fixing the same reflection lookup in four places. So in the chat tests every NewForm becomes Ui.Show, every Call becomes Ui.Call, and the MouseEventArgs built inline in Click becomes Ui.Mouse(2, 2, clicks), keeping the left button, the click count and the 2,2 position the old code used.

The shared Call has to cover what both old versions did. It needs to find OnMouseEnter, OnMouseLeave, OnClick, OnMouseClick, OnMouseDoubleClick and OnKeyDown. Those are protected handlers, possibly declared on a base class, and they take MouseEventArgs, KeyEventArgs or plain EventArgs. Looking the method up on the runtime type with non-public binding should find inherited protected members, and matching on the argument's own type works for the arguments passed here. I will check that Ui.Call handles the EventArgs.Empty cases and the key cases the chat tests send. I will also check that Ui.Show does the same setup NewForm did, especially moving the cursor out of the way and calling DoEvents after Show. The hover tests assert that the close button and link are hidden before any simulated enter, and a stray real pointer over the form could break that.

The date-formatting test currently checks three cases: nine days ago shows M/d, forty-seven hours ago shows HH:mm:ss, and three days ago matches GetChineNumber for that weekday. That last expectation calls into the item's own helper to compute what it expects. So it only checks that the code agrees with itself, and the expected string is never written down in the test. I drop it and leave the other two cases, whose expected strings come from plain DateTime formatting. That also removes the threeDays local.

Other test classes need the same treatment. The dock-menu tests should switch to Ui.Call and Ui.Pump and stop importing System.Diagnostics and System.Threading. The tab-bar tests should take Ui.Snap in place of Render and drop their pump and threading import. Any helper I delete has to be unused afterwards, and the now-unused usings should go. BindingFlags is still needed in the chat class for Field.

What the tests must keep pinning down is unchanged. Hovering a contacts item swaps to ItemMoveBackColor and reveals the close button. Clicking the close button raises CloseClick with the item as sender. Leaving the item restores ItemNomalBackColor. Ctrl+C and Ctrl+V in the send box round-trip text, pictures and files in order. The action bar raises OnControlClick for the four buttons and OnControlClose only for the cross. If any of these fail after the switch, the shared helpers differ from the old ones, and I will fix the helpers rather than the tests.